Two problems in how prices and splits are stored. On machines whose regional settings use a decimal comma, such as German, saving a quote or a day of prices writes numbers like 12,25 into the database statements. That corrupts or breaks the save. Split lookups also go by symbol alone, so a split recorded for ABC on NZX gets applied to ABC on NYSE. Prices must round-trip correctly whatever the user's culture, and each asset's history must be adjusted only by splits from its own exchange. Tests should guard both.

The storage layer builds most of its SQL with string.Format and puts doubles straight into the text. Only the dates go through ? parameters. string.Format follows the current culture, so under de-DE a PreviousClose of 12.25 turns into 12,25. Inside a VALUES list that comma becomes an extra column separator, or the statement fails outright. GetSplit filters on symbol only, which lets any exchange's split for the same ticker be applied when history is loaded. I also notice that InsertSplit writes the exchange as '{0} ' with a trailing space, so a plain exchange filter would never match the rows it stores.

For the numbers, I'll pass CultureInfo.InvariantCulture to each string.Format that embeds doubles, starting with the Asset insert. The code already uses parameters for dates, so converting every numeric value to a parameter is the cleaner long-term route. That is a much larger rewrite of every statement, though. Invariant formatting keeps the SQL shapes as they are and fixes the actual fault. I still need to sweep the quote-update and historical-insert statements so none is missed.

For splits, GetSplit gains an exchange argument and filters on both columns, and the stray space in InsertSplit goes. Every caller of GetSplit has to pass the asset's exchange, and I still need to find them. Rows already stored with the trailing space will stop matching. They may need trimming or re-fetching, which I'll look into, but LatestKnownSplitDate probably drives refetching anyway. While in these methods I'll close the SqlCeResultSet objects that are currently left open, in AssetExists and the other readers. SQL CE is sensitive to dangling readers.

The tests should pin down the following. The existing date-order test inserts an NZX 4-1 split for ABC dated just after the NYSE 2-1 split. Its assertions stay the same, which proves that only the own-exchange split is applied. The split insertion test calls GetSplit with "NYSE". A new test switches CurrentCulture to de-DE and runs UpdateQuote twice, the second time with PreviousClose 12.25. It also runs two AddHistoricalToDatabase calls for the same day with fractional values, then restores the culture in a finally block so other tests aren't affected. It then reads back under the original culture and checks LastPrice 12.5 and PreviousClose 12.25, plus open, close and low from the second historical write at index 0. Fractional values matter here because whole numbers would format identically in both cultures and hide the bug.

One edge to keep in mind is that the test writes the same day twice. Its expectation depends on the second write replacing the first or sorting ahead of it, so I need to confirm which one AddHistoricalToDatabase does.